The max-length-with-message behavior on text boxes blocks typing or truncates pastes even when the user has selected text that the new input would replace. With the field at its limit, typing over a selection gets refused. The length check should count the selection as being replaced, so valid edits go through.

Right now both the text-input handler and the paste handler build the prospective text by inserting the new characters at CaretIndex into the full current Text. That ignores SelectionStart and SelectionLength. So when the box is at or near maxLength and the user selects part of the text to replace it, the computed length counts both the old selected characters and the new ones. The keystroke gets blocked with the message, or the paste gets cut short by the Substring(0, maxLength) truncation. For the paste case the truncated result also keeps the selected text instead of replacing it.

The fix is to build the candidate the way the TextBox itself would: remove the selection range first, then insert at SelectionStart. I'm making the same change in both places so typing and pasting agree. An empty selection reduces to the old behavior. Tests should pin down that at full length, replacing a selection with text of equal or shorter length is allowed, and that a paste over a selection is truncated against the text that results after the replacement.